The upload tests cover the basic folder-processing flow, but three real-world situations have no coverage. The first is a PDF that arrives already signed: it must be copied byte-for-byte rather than signed again, while its unsigned sibling still gets signed, both named by the NF number and sent straight to the bucket. The second is a legacy v1 tenant with MultiCTe integration, where the user is asked to confirm the delivery date and that date must be stored. The third is a missing tenant: files must stay untouched and the support warning must appear. Regressions here would reach customers unnoticed.

The test class already drives the main form end to end. It builds an isolated environment with `Ambiente.Novo`, drops PDFs into the input folder, opens the form with `Abrir`, runs `VerificarPasta`, and then checks the database and the `emails` and `lotes` tables through `Linhas`. The existing test ends by waiting for a support email and asserting that exactly one `lotes` row exists. What is missing is coverage of the configuration branches: naming files by document number, uploading directly to the bucket, v1 tenants, and the tenant-less case.

For the already-signed PDF, I sign a generated PDF with `Tools.AssinaDoc` using the configured PFX. I copy it in as `<ChaveNFe>_1.pdf` and place an unsigned `<ChaveNFe>_2.pdf` beside it. With `nomeiaPeloDoc` and `uploadDiretoBucket` enabled, I expect the output to contain `1234.pdf` with exactly the signed bytes. Comparing bytes is the strongest way to prove no re-signing happened. I also expect `1234_001.pdf`, which must pass `VerifyDocSign`, proving the second file was signed. The "1234" name probably comes from how the environment maps the key to an NF number; I should confirm that before relying on it. Every `URLDireta` in the single lot must start with the tenant's bucket prefix, and `tbdImagens` must hold two rows for the lot.

For the v1 tenant, I configure a `Tenant` with `vers = "v1"` and DB `novaGen`, set the table to `Legado`, and enable `integraMultiCTe`. I use a separate 44-digit key so this test doesn't collide with `Ambiente.ChaveNFe` rows. The `Dialogos` helper captures prompts. I assert that exactly one message was shown and that it starts with "Deseja prosseguir e realizar as baixas com a data". Afterwards the single file in the lot must be `processado`, and `tbdImagens` must have the row for tenant `Legado` with a non-null `dtEntrega`. Checking only the prefix of the message avoids tying the test to the exact date format.

For the tenant-less case, I set the table to a nonexistent name and set `tenant` to null. `VerificarPasta` must return output containing "TENANT NÃO CONFIGURADO, ENTRE EM CONTATO COM O SUPORTE PELVILIO", and the input folder must still hold exactly one PDF. That shows nothing was consumed or moved. I use `Dialogos` in every test so that any modal box cannot block the run.

Only the test file changes. The tests rely on existing helpers: `Pdfs.Criar`, `Ambiente.Lotes`, the `Config` properties, and `Tools`. If any of these lack the overloads I use, such as `Pdfs.Criar` with a null string, that needs a look. The indentation before the first `[Fact]` is slightly off and is worth normalizing.